The team settings code has some clutter that makes it harder to read than it should be. The player loop wraps its collection in an identity projection. The dress-number check casts and converts values that already have the right type. One local in the grid handling is named SpielerInMatchCenter, although it holds the player id from the row. I want this tidied so the intent is obvious, with no change to validation or grid locking behaviour.

The loop over spielerAll goes through Select(x => x), which only adds an iterator and suggests a transformation that never happens. In the dress-number validation, the duplicate check casts oSpieler.DressNr to int before calling htDressNrs.ContainsKey. The Add call and the message lookup htDressNrs[oSpieler.DressNr] use the value uncast. DressNr is probably already an int, so the cast does nothing. If it were not, the boxed key types would differ and the duplicate check could quietly stop matching. Dropping the cast makes all three uses of the key the same, which is the safer form either way, but I still need to confirm DressNr's declared type. FullName.ToString() is likely redundant on a string as well, though a null FullName would now concatenate as empty instead of throwing inside the try. That path already ends in the catch, so I want to check it is acceptable.

In the row-locking loop, the value read from drv[0] is the player id, per the existing comment about column order from loadTeams. I'm renaming it to spielerId and passing the same value to ContainsPlayer, so the logic is unchanged. I'm not changing the casts on drv[0] and drv[4]. A test should confirm that duplicate dress numbers are still reported with the existing message, that a zero dress number still fails, and that the Einsatz cell still becomes read-only for players who have logged actions.